In the team history editor, choosing the same period for the first and second league brings up the "Ein Team kann nicht in 2 Ligen zu gleicher Zeit gewesen sein" warning. But the box then resets to a value that can still clash with the other box. When the other box is on the first entry, the warning comes back repeatedly. After one warning the selection should always land on a valid, different period.

Each selection-changed handler checks whether cbHistWannErsteLiga and cbHistWannZweiteLiga have the same SelectedIndex. If they do, it shows the message and sets the changed box back to index 0. As the comment says, setting SelectedIndex raises the handler again. If the other box is already on index 0, the reset recreates the same conflict. The handler then fires again with equal indices, which means another message and another reset to 0, probably looping or re-prompting without end. The rest of the condition before the equality check still needs a look to see whether index 0 is excluded from the check.

The smallest fix is to make the fallback depend on the other box: reset to 1 when the other sits on 0, and to 0 otherwise. The re-raised handler then sees different indices and stops. I prefer this to unhooking the event during the reset because it leaves the event wiring alone. It assumes each combo has at least two items. A test should set one box to 0, select 0 in the other, and expect exactly one message with that box ending at 1. This should be checked in both directions.